When the program is started with model files, for example by opening a .sc3d file from the desktop, the files should open as documents, and the empty drawing made at start-up should be reused rather than left beside them. The main window tests also need to cover the paths people actually use. "New" should be reached from the File tab's application menu, and the single-key tool shortcuts pressed in the canvas should switch the tool and update the ribbon's checked state. The window tests must not interfere with the new canvas tool tests when run together.

MainWindowTests builds a MainForm and drives it mostly through ExecuteCommand and the command query methods. That exercises the command dispatch. It does not exercise what a user touches. "new" is invoked by id rather than from the application menu the File tab opens. The tool test checks the ribbon's checked state only after ExecuteCommand, never after a key pressed in the canvas. And nothing covers files handed to the program at start, which is the behaviour I am adding.

For start-up files, the form needs the paths before it is shown, so the test can set them in the initializer. I'll set them through a StartupFiles property on MainForm. The test writes a real model to a temp file with a GUID name, so parallel or repeated runs don't collide. The model comes from DrawingModel.ToJson with one node at (1, 0, 3). The file is deleted in a finally block. After Show and Application.DoEvents, it asserts three things. There is exactly one MDI child, which pins down that the blank start-up document is reused and not kept beside the file. Its FilePath is the given path. Its canvas model has a single node, so the file was really loaded and not just named. Opening probably happens on load or show, which is why the message pump runs before the asserts.

For "new", I'd rather find the RibbonTabControl and click the ApplicationMenu item whose Tag is "new" than add another ExecuteCommand call. That way a broken menu wiring fails the test. Looking up the tab control means generalising the recursive FindButton into a Find<T> that takes an optional predicate. FindButton then becomes a one-line call to it, so its callers stay as they are.

For the shortcuts, after selecting tool.line I call the canvas's HotKey with Keys.A. I expect it to return true, the canvas tool to become an ArcTool, and tool.line to no longer be checked. That last check is the important one. It shows the key reached the host through the canvas and the ribbon state followed, rather than the canvas swapping its tool behind the host's back.

Finally, a new ToolTests class also creates and shows forms and pumps messages with Application.DoEvents. xUnit runs test classes in parallel by default, and two classes pumping WinForms messages at the same time is asking for flaky failures. Putting both classes in a "WinForms" collection makes them run one after the other. I still need to check whether any other form-creating tests should join that collection.